The colour-picker dialog (Hlp_Color) cannot be used by a caller yet. Nothing hands the chosen colour back after OK, and its previewing, setting, history and blending are not wired up. The dialog should work like the calendar and date-time pickers: the caller reads the picked colour after OK, and cancelling leaves it empty. The shared dialog tests should cover it the same way.

The dialog tests already have helpers. `find` looks up a named control, `show` runs a dialog with an action, and `press` clicks a button. The cancel test runs only Hlp_Calender and Hlp_DateTime and checks that their dt_select stays default. Hlp_Color is getting a constructor, a col_select field, and mouse handlers on the palette, history and blend pictures. So it belongs in the cancel loop, and after cancelling I should assert that col_select is still Color.Empty, which IsEmpty checks. The colour behaviour itself goes in a separate ColorTests class that imports these helpers statically, so the helpers it needs go here as internal static members.

Those tests have to act the way the pointer does. The handlers hang off MouseMove and MouseClick, and OnMouseMove and OnMouseClick on Control are protected. I'll call them through reflection with a left-button MouseEventArgs at given coordinates rather than calling the private handlers by name. That way the real event wiring is exercised too. A second helper reads one pixel from a PictureBox's Image cast to Bitmap. The tests can then pin down the selection swatch, the shades, the history strip and the blend by colour rather than by internal fields. That needs System.Drawing and System.Reflection. GetMethod with NonPublic|Instance should find the protected virtuals on Control, since that is the type I pass.